In connect-on-demand mode, every command goes through the loader's single shared connection. Each command opens that connection before it runs and disconnects it afterwards. When commands overlap, one command's cleanup can close the connection another command is still using, and the shared connection state gets churned. Each on-demand command should use its own connection, opened and closed independently, and the shared loader connection should be left alone.

Right now `CreateSQLCommand(string sql, ...)` calls `Connect()` when `_connectOnDemand` is true and then builds the command on `_dbConnection`. The two execution paths call `Disconnect()` in their `finally` blocks. So the lifetime of one shared object is tied to whichever command finishes first. If another command is running on `_dbConnection`, its connection gets pulled out from under it. Persistent mode doesn't have this problem because it never disconnects per call. I could lock around the shared connection, but that would serialize all on-demand work. A fresh `PgSqlConnection` per command is simpler and matches what "on demand" means.

In the on-demand branch I'll build a new connection from `GetConnectionString()`, keeping `LocalFailover = true`. I'll pass it to the existing overload that takes a connection, and update `_databaseName` from it on success. If command creation fails, I'll dispose the connection so it doesn't leak. The cleanup in both `finally` blocks then has to close and dispose `sqlCommand_.Connection` instead of calling `Disconnect()`. I still need to check that `sqlCommand_` is non-null at that point on every path. I also need to confirm that the connection-taking overload opens the connection, since `Connect()` no longer does. Tests should cover: two overlapping on-demand commands both succeed, `_dbConnection`'s state is unchanged afterwards, and no connection is left open after a failure.